When a work-order-lefts import finishes, the page is not reliably told the result. If the error text contains an apostrophe, a double quote, a backslash or a line break, the notification script breaks. The page should always receive the exact result data.

Right now the `data` dictionary is serialized with `JsonConvert.SerializeObject` and pasted between single quotes into the `exportData('ImportWorkOrderLefts', '...')` call. That call is passed to `ExecuteJavaScript` on the "main" frame. The JSON is never escaped as a JavaScript string literal, so the `error` value can break it in several ways. An apostrophe ends the literal early and the script fails to parse. A backslash sequence from the serializer is read by the JavaScript parser first. So an escaped double quote or `\n` reaches the page as a raw character, and the JSON the page receives no longer matches `data`.

I'll pass the serialized JSON through `JsonConvert.ToString`. That produces a properly escaped, double-quoted literal, so `exportData` gets exactly the serialized JSON. The page-side code needs no change. Hand-escaping single quotes would miss backslashes and control characters. Other `ExecuteJavaScript` calls built the same way probably need a look too. A test should send error texts containing an apostrophe, a double quote, a backslash and a newline, then check that the page parses them back to the original `data`.